The part of the actual cash flow report selection view model that builds the report's parameter list (Dept-, Ofc-, Farm- labels) calls ReturnN through a null-conditional on DepartmentId, OfficerId and FarmId. Calling it on the nullable ids directly should give the same labels, with unset ids still skipped.

Right now the parameters array holds Name, then `DepartmentId?.ReturnN(...)` and `OfficerId?.ReturnN(...)`, then an account entry built with `AccountId.HasValue()`, then `FarmId?.ReturnN(...)`, then the two date strings. The array is filtered with `IsNotEmpty`. Because of the `?.`, ReturnN runs on the unwrapped value rather than on the nullable id. ReturnN probably handles a missing value itself and is meant to be called on the nullable directly, so the `?.` is at best redundant. It may also not bind the way ReturnN expects; I still need to check ReturnN's declared receiver to be sure.

I will drop the `?.` on the three ids and call ReturnN on each id directly. The interpolated formats stay exactly as they are, and so does the AccountId ternary. Nothing else in the method needs to move, because a null from ReturnN is still removed by the `IsNotEmpty` filter. A test should pin two things. With all three ids null, no Dept-, Ofc- or Farm- entries appear. With values set, the entries read like "Dept-5" and sit in the same order as before.